The ImportService class has misspelled names in its fields and constructor parameters: "Parametr", "fmily", "Prcessed" and "detectsymbol". Its method body also spells out System.Collections.Generic.List in full instead of using a using directive. This makes the code harder to read and harder to search, and it invites the same typos to spread. Please fix the spelling and the inconsistent casing so the names read as ordinary English and match the types they hold. The import behaviour must stay exactly as it is: same order of steps, same results.

Right now ImportService takes an import command, a query container, a family file factory, a parameter factory, use cases for saving and loading processed families, and several finders, and keeps each of them in a private field. The import method first invokes the import command on the file path and then points the query container at the file. It builds family file infos from the DTOs, skipping any that come back null, and saves each with its parameters. Next it loads each saved family and adds a name-to-id mapping, then handles detect symbols, and finally places instances per space. None of that logic needs to change. The trouble is only in the names: _importParametrCommand, _fmilyFileFactory, _savePrcessedfamilyFile, _loadPrcessedfamily and the local detectsymbolDtos. The two lists are also written as System.Collections.Generic.List<...> in full because that namespace is not imported.

The cause is simply typos, along with an import that never got added. I fix them by renaming each field, its matching constructor parameter, and every use, and I settle on one casing style: _importParameterCommand, _familyFileFactory, _saveProcessedFamilyFile, _loadProcessedFamily, detectSymbolDtos. For the lists I add a using directive for System.Collections.Generic and shorten both to List<FamilyFileInfo> and List<FamilyInstanceEntity>. The fully qualified form does point to another option, which is to leave the lists as they are or to switch to var with a collection expression. But the file already imports System, System.IO and System.Linq, so an ordinary using directive fits best and matches what is there.

One real concern is the constructor parameter names. Renaming a private field is invisible outside the class. Renaming a constructor parameter is a breaking change for any caller that passes arguments by name, such as importParametrCommand: or fmilyFileFactory:. That only matters at compile time, since the parameter order and types stay the same. I still need to check the construction sites, probably a composition root or the tests, for named arguments, and update them if there are any. If a DI container resolves by type, parameter names don't matter there.

Another thing to check: the lambda inside the Select uses a parameter called dto while the outer foreach variable is also called dto. That shadowing already exists today and the renames don't touch it, so I leave it alone rather than mix in an unrelated change. Also, adding System.Collections.Generic could in principle clash with some other List type imported through the Belnedex namespaces. That seems unlikely, but a compile will confirm it.

Nothing else should change. The order of the calls, the comments about the import command running before the query container reads the file, and the null check on familyFileInfo all stay the same. Only the names move, so the compiler catches any use I miss, and a build is the main check.

For tests, the existing ImportService tests should pass unchanged apart from any named arguments. They should still pin down that the import command runs before SetFilePath, that null family file infos are skipped, and that each saved family is loaded and mapped before the detect symbols are processed. Those tests show that the rename kept the behaviour the same.